Parameters throughout the token reader and the login-failure helpers carry an `m_` prefix: `m_token`, `m_ABName` and `m_UserID`. That prefix normally marks a member field. Anyone reading `GetIdentity`, `GetFromCache` or `GetFromDatabase` has to stop and check whether the token is instance state or an argument, and the published `ITokenReader` interface shows the same prefix to its callers. Please give these parameters ordinary argument names, in the token reader, in its interface and in the failure-info helpers. Nothing about token lookup, caching or failure logging should behave differently afterwards.

Today each token lookup on the token reader (`GetUserId`, `GetDatabase`, `GetServer`) takes `string m_token` and passes it on to `GetIdentity`. `GetIdentity` rejects a null token, a token whose length is not `TOKENLENGTH`, and one that fails `SafeString`. It then tries `GetFromCache` and, on a miss, `GetFromDatabase`. Any exception is swallowed and the result is null. The same `m_token` name runs through the cache dictionary lookups, the SQL parameter value and `GetTokenConnectionString`, which tests character 19 for "w" to choose Windows authentication. None of these methods reads a field of that name. The value is always an argument.

The problem is only the name. In this codebase the `m_` prefix reads as "member", so `cachedTokens.Remove(m_token)` or `cachedTokens.Add(m_token, state)` looks as if it works on some shared token field. That matters here because the cache code is already about thread interplay: lazy creation of the dictionary, and a second caller racing to add the same token. A reader should not also have to rule out hidden instance state. The failure-info helpers (`AddFailureAttemptUserInfo`, `DeleteFailureAttemptUserInfo`, `GetFailureUserInfo`) have the same problem with `m_ABName` and `m_UserID`.

I plan a plain rename: `token` for the token reader, and `abName` and `userID` for the failure helpers. I could instead add a field and assign the argument to it, which would make the prefix accurate, but that would bring in real shared state in a class whose cache is already touched from several threads. I'm doing a name-only change that leaves every expression the same. The SQL text, the `@TOKEN` parameter name, the `Substring(19, 1)` check, the `ToUpper()` on the user id and the column sizes on the failure parameters all stay as they are. I'm also not touching `AppName`, whose casing doesn't match the others, so the change stays small.

Before renaming, I need to confirm the class has no field, property or local called `token`. If it did, the new parameter would shadow it and quietly change what some line refers to. The locals I can see are `identity`, `mi`, `state`, `connection`, `command` and `reader`, so no conflict shows up there, but the rest of the class still needs a look. The same goes for `abName` and `userID` in the failure helpers.

`ITokenReader` has to change in step so the interface and the implementation agree. It carries a `Guid`, so it is probably exposed through COM. Parameter names are not part of the vtable, so early-bound callers should not notice. Late-bound callers that pass arguments by name, and any C# caller using `m_token:` or `m_UserID:` as a named argument, would break. I need to search the solution for named-argument uses and check with anyone consuming the interface from script. `GetSystemCredentials` keeps its current parameter names.

Since behaviour must stay the same, the tests should pin the existing contract rather than anything new. A null token, a token of the wrong length and a token that fails `SafeString` each return null from `GetUserId`, `GetDatabase` and `GetServer`. A cached, unexpired token returns its identity without going to the database, and an expired one is removed and then looked up again. For the failure helpers, an insert followed by `GetFailureUserInfo` for the same database and user id, then a delete, should round-trip with the user id stored in upper case. A clean build of everything that implements or calls `ITokenReader` is the main check that nothing outside this file depended on the old names.